When the rail Full Run ends with the modal analysis of both masses, the job's case-name file ends up listing case names more than once. Each case name should appear only once, so that downstream readers of the job's files see one entry per case.

Today the rail full-run test only checks that the saved FVI files (FVIDH, FVIDL) and the static results (RES) exist after RailRun. Nothing checks the NAM file. A_Write_CASE_Static calls Tools.CreateFile, which creates the file only when it is missing, and AddName only appends. So any later export in the same job appends the same names again. The spectral step at the end of the run probably does this: its RunSpectral path writes the case names, and the separate ExportForAnasis call just before it likely writes them a further time. I could truncate the name file at the start of each write. But the cleanup keeps names from the job's earlier runs, and truncating would drop them. Instead, I will have a spectral run add no names, and remove the redundant export call before RunSpectral.

The test should pin down the result rather than the mechanism. It should read every line of the NAM file and assert that the line count equals the distinct count. This assumes real case names are unique within a job, which I believe holds. I will keep it next to the existing file-existence checks so one full run covers both.